The server-job leaderboard tests play hands in hand-written loops that stop after a set number of rounds whether or not the game reached the expected point ("Winner Hand 1", "Challenge Ends"). If the game never gets there, the test goes on and fails later at a leaderboard assertion, with a message that hides the real cause. These tests should fail right where play stalls and show the recent game output. Tests that play until a point should all share one way of doing it rather than each copying it.

In ServerJobsTests, two tests drive play with a for loop. One runs up to 60 rounds and the other up to 80. Each round runs the moves through s.Run, and the loop stops early once s.Output contains the marker. After the loop nothing checks that the marker appeared. A stuck game therefore shows up only later, when something like the "TextLeaderboardType" assertion or the daily zoom button fails. DailyTutorialHelpTests already has a private static PlayUntil(Session, ...) that does this properly. It gathers what each round prints, checks done against that, and asserts at the end with the last 3000 characters of output. Copying that helper into a second test class would be poor, so I am moving it onto Session as a public instance method. The Session file then needs using System for Func and Math, and I can shorten System.Environment to Environment. The tutorial tests switch to s.PlayUntil(...).

There is one difference in meaning to keep in mind. The old loops tested s.Output, which is everything the session has printed since it started. PlayUntil tests only the output gathered during its own rounds. Both markers come from play that happens inside the loop, so this should not change the result. Still, if the login or setup steps ever printed "Winner Hand 1" or "Challenge Ends", the old loop would not have run at all, and the new one will. The round limits (60 and 80) and the move lists stay exactly as they were, including "texts" at the end of each round.

To verify, both server tests should still pass and reach their leaderboard checks. If a game stalls, the failure should now read "the game never got there" and show the tail of the output, instead of an unrelated assertion.